The fingerprint verification window leaks across uses. When it closes while the fingerprint device object is null, its result callback stays registered with DeviceCenter, so later device results can still reach a closed form. After a failed or unauthorized match, the retry search is started with different parameters than the sibling fingerprint forms use. Each saved fingerprint bitmap is never released, so GDI handles pile up on a long-running kiosk. The window should detach cleanly on close, retry consistently, and release the images it saves.

In the closing path, `DeviceCenter.delCallBackOfRes(CallBackOfRes)` only runs inside the `null != DeviceCenter.Instance.syFinger` check. The registration does not depend on the device object, so if `syFinger` is null at close time, this form's handler stays subscribed. It keeps receiving results after the form is gone. I will move the unregister above the null check and leave `close()`, `validationControl = false` and the rest inside it, because those really do need the device. The same reordering is going into the other fingerprint and face forms, so the behaviour will match across all of them.

In the result callback, each retry branch ("该人员没有对应的权限", the `verifyList` mismatch and "验证失败") calls `syChipSerial.autoSearch(grades, idNum, ctl_params)`. The sibling form's callback retries with `param1`. I will switch these three calls to `param1` so the retry probably reuses the value the callback was handed rather than the form-level field. Before doing that, I still need to check what each of the two holds at that point.

When a fingerprint image is saved, `ImageHelper.CreateBitmap` creates a Bitmap that is written to `ApplicationFilePath.fingerPath` and then dropped without being disposed. I will dispose it right after `Save`. A using block would also work, but the early `return` makes an explicit dispose just as clear here. Tests should confirm three things: closing with a null `syFinger` still removes the callback, every retry branch passes `param1`, and repeated captures do not grow the GDI object count.